After the server refuses a Reset (for example because the session was terminated), the link-type info reader does not behave like the template reader. Read should raise the "operation not running" InvalidOperationException, and Close should still leave the reader cleanly closed. Callers need the same predictable behaviour from both readers.

Today Read on the link-type reader only throws the not-running error when IsClosed is true. Reset closes the old response but then nulls `reader` instead of `response`. If the new request is refused, the reader is left open with no `reader` to read from, and Read probably fails on a null dereference instead of the not-running error. The stale `response` also stays set after being closed, so a later Close or Reset probably closes it a second time. I'll make Read also throw EIC_OPERATION_NOT_RUNNING when `reader` is null, since a failed Reset leaves nothing to read until a Reset succeeds. I'll fix Reset to clear `response` after closing it. I prefer this to marking the reader closed, because a later successful Reset should still be able to resume.

I still need to check that Reset clears or replaces `reader` before it sends the request, so that a failure really leaves it null. I'll extend the existing template-reader test to cover both readers. The test terminates the clerk's session and expects Reset to fail with error code 9067. Read should then throw InvalidOperationException, and Close should succeed with IsClosed true.